The progress bar never reaches 100 when background work finishes. The completion handler always ends up with no bar to set. The work method also ends by aborting the worker thread, so completion may never be reported cleanly. Finished work should always show a full bar.

Right now OnRunWorkerCompletedEventHandler casts args.UserState to ProgressBar. RunWorkerCompletedEventArgs carries the DoWork result, not the bar we passed in earlier, so the cast yields null. The null check then skips setting Value to 100. The monitor already holds the bar in _progressBar, so I'll read it from there. I won't try to route the bar through the result object, which would tie DoWork's return value to the UI. The null check stays, since _progressBar could still be unset.

The work method also ends with Thread.CurrentThread.Abort() on the worker's own thread. That is heavy-handed, and it probably keeps RunWorkerCompleted from being raised normally. Letting the method return lets the BackgroundWorker post completion itself. A test should check that after the work finishes, the completed handler runs and the bar's Value is 100.